Scheduling a message for a UK local time breaks on hosts where the time zone ID "Europe/London" cannot be resolved, typically Windows servers. Scheduled sends should still go out at the UK time the user picked, on any host. For example, 09:30 on 1 July should be stored as 08:30 UTC.

Right now both ConvertToLondonTime and ConvertToLondonTimeAsString call TimeZoneInfo.FindSystemTimeZoneById("Europe/London") directly. That is an IANA ID. It probably fails on Windows hosts that don't map IANA names, and there the call throws TimeZoneNotFoundException, so scheduling an SMS fails. I want one lookup that first tries the Windows ID "GMT Standard Time" and falls back to "Europe/London" only when that throws TimeZoneNotFoundException. Both conversion methods will share it, so they can't drift apart. I could have branched on the operating system, but catching the exception handles any host where one ID resolves and the other doesn't, including Windows machines that do have ICU. The variables are still oddly named pacificTimeZone. That is cosmetic and I'll leave it.

The offset comes from GetUtcOffset, so British Summer Time has to apply. A test should schedule a summer morning next year, 1 July at 09:30, and check that sentAt reads 08:30 UTC in the exact "yyyy-MM-ddTHH:mm:ss.fffffffK" format with deliveryStatus "scheduled".